PDF exports (bill of lading, cabinet list for the dongma tenant, counting list, payment request) come out as bare text pages: the title, then rows of values joined by " | ". The Excel exports are proper sheets with title, header, detail rows and a totals row. The payment request PDF even shows raw database column names as headers. The PDF should be the same sheet as the Excel version, with readable Chinese headers and totals. The tests also need to check what these PDFs contain, not only that a PDF file was written.

Today `WriteDocument` picks one of two paths. When `pdf` is false it builds an `.xlsx` through `ExcelHeper.ExportAccountStatement`, which writes the title, header and data. When `pdf` is true it creates the directory itself, turns the DataTable into plain strings (the title, the column names joined by " | ", each row joined the same way) and hands them to `WayBillDALHelper.WriteTextPdf`. So the PDF is a second, cruder rendering of the same data. Any layout work done for the Excel sheet never reaches the PDF. The payment request query also returns FNUMBER, FNAME and the other raw names, and those become its headers.

I want one rendering only. I'll pull the file writing out of `WriteDocument` into a `WriteTable(prefix, title, dt, pdf)` helper. It always writes the `.xlsx` with `ExportAccountStatement`, and when `pdf` is set it returns `ExcelHeper.TranferExcelToPDFFitPage(url)` instead of the xlsx url. This way the PDF is the Excel sheet, fitted to the page. I could keep `WriteTextPdf` and just make its text prettier, but that keeps two layouts that drift apart, and the totals row would have to be done twice. Converting the sheet also lets me drop the manual `Directory.CreateDirectory`, and with it the `System.IO` using. `WriteTextPdf` may then have no callers left; that still needs a look before I decide whether to delete it.

For `PrintPaymentRequest`, the Excel sheet takes its header from the DataTable column names. So I'll alias the columns in the SQL as 申请单号, 供应商, 柜号, 费用 and 金额. That method should probably go through `WriteTable` too, so it gets the same title, header and total handling as the container documents. I also need to check what `TranferExcelToPDFFitPage` does with its input. My test idea depends on two things: that it leaves the xlsx in place, and that it names the PDF by swapping the extension. I also need to confirm the returned url has the same `Files/` form the tests already handle.

The test side is what makes the change checkable. Right now the `Pdf` helper only asserts code 0, a `.pdf` suffix and a `%PDF` header. I'll have it return the rows of the sheet the PDF was drawn from. It will rebuild a response whose msg is the url with `.pdf` replaced by `.xlsx`, then feed that to the existing `Rows` helper. It does this only when the url starts with `Files/` and returns null otherwise. The existing existence check still accepts urls with or without that prefix. Callers that index into the result will fail loudly if the prefix assumption ever breaks, which I prefer over silently passing. `ExportSendInvoice` keeps the plain check, since it probably doesn't go through this table path.

The tests should pin down content that the old text PDF could not be held to. For the bill of lading, row 2 should start with the inside number, the LS number, the waybill and its receiver. For the dongma cabinet list, the first detail row should be identical to the Excel cabinet list's row. For the counting list, everything after the header should be the grouped row followed by "合计|2|4|10|1". For the payment request, it should be the two fee lines, 拖车费 300 and 报关费 50, and then "合计|350".

Edge cases stay as they are. An empty result still throws "没有可导出的运单" before anything is written. The payment request with no fees still reports "付款申请没有费用！", and the tests keep asserting both. The doc comment on `WriteDocument` should be corrected as well: `columns` are grouping columns plus Totals when `grouped` is set, and detail columns otherwise, and the file writing now lives in the new helper.